The hint page request hard-codes "android" as the os value, as do several other server requests across the app. This makes an iOS or other-platform build report the wrong platform. Every request should send the platform from one shared setting, so switching builds means editing one place.

HintWebView builds the hint URL from ServerExamination.BaseURL, "hint.php", the stage id and an adon/adoff flag. It does this in two places, and both pass the literal "android" for the os parameter. The same literal is repeated in the form fields and query strings that other classes send. Other values are scattered too, such as the version "100" and the "bokuoneasia" app path. A per-platform build would have to change each copy by hand, and missing one would make the server return the wrong platform's hint.

I'll point both call sites at the shared Constans.OS value that the other classes are moving to. I'm not adding a local constant or a platform #if inside this class. Keeping one source means the hint URL can't drift from the install, log and json checks. The rest of the URL, stage id and ad flag stay as they are. A test should check that the built URL carries os= with the configured value in both the initial load path and the try-block path.